The "show this again" checkbox on dialog sheets is positioned and sized, but it never gets a label, so users see an unlabeled box. It needs a localized caption with a keyboard mnemonic in both the English and Japanese resources, so users understand what ticking it does.

Right now the dialog sheet sets m_showThisAgain's Location and Size from CommonDialogProperties.DialogSheet, which reads the localized resource tables. Nothing assigns the checkbox's Text, though, so it shows no caption. The tables already have DIALOGSHEET_SHOW_AGAIN_CHECKBOX_SIZE and _LOCATION entries. Hardcoding the caption in the dialog would be the quick option, but it would break the pattern where every geometry and string value comes from the localization facade, and Japanese users would get English text.

So I am adding a DIALOGSHEET_SHOW_AGAIN_CHECKBOX_TEXT entry to both resource tables. The English entry is "&Do not show this dialog again", and the Japanese one follows the usual (&D) suffix convention so the mnemonic stays D. I am also adding a string constant read through getLocalizedMessage and assigning it in the dialog setup. Both tables need the key, or the lookup probably fails for one locale. A test should open a dialog such as AddSchemaNamespaceDialog and assert the checkbox text equals the English string, while the preference still stays TRUE.